The wall-crawling enemies keep their wall direction as bare integers 0–3, so a reader has to remember which number means which side. I'd like those values to read as named directions (right, down, left, up) without changing which wall gets picked or how the enemies move.

Right now walldir starts at 3, and the collision code sets it to 0, 1, 2 or 3 based on the dominant axis of the contact normal. An X-dominant normal gives 0 when X is positive and 2 otherwise. A Y-dominant normal gives 1 when Y is positive and 3 otherwise. The doc comment says walldir indexes GameUnits.UnitDirs and is also used as a quarter-turn rotation, with forward being the next index or the previous one when ccw. That means the numeric values matter and can't be reordered. I'll cast Dir4 members to int (Right, Down, Left, Up) and keep walldir an int. Making it a Dir4 would break the index arithmetic and the rotation math. This only stays correct if Dir4's underlying values are exactly Right=0, Down=1, Left=2, Up=3, so I still need to check its declaration.

The other enemy class's walldir default of 3 gets the same treatment. A test should check that each Dir4 member casts to the integer it replaces. It should also check that a contact normal on each axis still produces the same walldir as before.